The pause menu's restart, exit-to-tavern and exit-to-menu actions use old names that no longer match the confirmation panel or the level loader. The confirmation types now follow one naming style and say where each choice leads, and the loader's flag is named for what it does rather than "restart". The pause menu should use these names and keep working exactly as before.

Today `PopDown` opens the confirmation panel with `ConfirmationPanel.Type.Restart`, `Type.Map` and `Type.Exit`. On confirm it calls `TimeManager.Resume()` and then `LevelManager.RunLevel` with `restart: true`. `Reset` passes `Level.None`, which probably means "reload the current level". `Map` goes to `Level.Tavern` and `Exit` goes to `Level.TitleScreen`. Two names mislead. "Map" actually leads to the Tavern. And `restart: true` is passed even when leaving for the tavern or the title screen, so the flag is probably about using the transition, not about restarting. The panel types and the loader parameter are being renamed across the project, and this file has to follow: `RESTART`, `EXIT_TO_TAVERN`, `EXIT_TO_MENU`, and `useTransition`.

I could keep the old names as aliases so fewer call sites break. That leaves two names for one thing, which is the confusion this work is meant to remove, so I'll update every caller instead. The same rename touches the reset prompts in `GameAgent` and `SaveEditor`. Anything else that still uses the old members or `restart:` has to be found and updated, or it won't compile. Resuming time before the load and passing `Level.None` for the restart stay exactly as they are. A check should confirm that each pause-menu button shows the matching prompt and, on confirm, unpauses and loads the right level with the transition.